In the roof layer subarea code, fetching a roof's layers and each layer's subareas uses the generic quantity field index `BrxQuantityData.EFields.kQuantityArray`. That index may not mean the same slot in the roof and roof layer data types. The lookup should use each owning type's own field so the right arrays are read. This matters because the ignore check and subarea iteration depend on those arrays.

Right now, `BrxRoofLayerSubareaData` asks the roof for its layers with `getFieldValue((int)BrxQuantityData.EFields.kQuantityArray, ...)`. It then asks each parent layer for its subareas with the same generic index, once near the first loop and once in the later block. Each data class defines its own `EFields`. So a base-class index cast to int probably does not line up with `BrxRoofData.EFields.kLayers` or `BrxRoofLayerData.EFields.kSubareas`. The roof-layer case then reads the wrong field or gets null. Null subareas make the code skip layers quietly, and a null `pRoofLayers` gets past the size check and then has `size()` called on it.

I'll switch the roof call to `BrxRoofData.EFields.kLayers` and both layer calls to `BrxRoofLayerData.EFields.kSubareas`. This matches the move to type-specific field enums in the foundation slab, soffit and ceiling code, instead of adding another generic mapping. I'm keeping the control flow as it is, including the existing weakness where a null `pRoofLayers` gets past the `<= 1` check and later has `size()` called on it. That needs its own follow-up.

A test should build a roof with two or more layers that have subareas. It should confirm that the subareas are found in both places this class walks them. It should also check that a roof with one layer still returns early.